The electronic invoice plugins build the same kind of hospitalization bill request, but each one reaches for a different enum member for the hospitalized business type, a different helper to parse date strings, a different helper to turn amounts into numbers, and a different constant for the short date format. The Guizhou hospitalized builder is one of them. I want it to use the same shared conversions and the single hospitalized business type the other plugins now use. The request it sends must keep every field value it produces today. It should also stop importing the unrelated insurance namespace.

Right now the Guizhou builder fills an InvEBillHospitalized from ds1. It sets BusTypeData to MEBBusTypeEnum.MedicalHospitalized. Every date column (CLSJ, RYRQ, CYRQ) goes through DateTimeUtil.DealStrTime, and the short dates are formatted with Constant.FORMAT_DATE. Every amount (HJZFY, ZFZFY, ZHYE, GRBXJE) goes through NumberUtil.GetDec, and all but the pay-channel detail arguments then go through Math.Round to two places. The file also imports RenneZa.His.YiBao, and nothing I am touching needs it.

The trouble is drift. The other plugins do the same job with a different vocabulary. One marks a hospitalized bill with 住院预结算, another with Inp. Dates go through GetDateTime10 in one plugin and Parse in another. Amounts go through Format2Double in one and ToNumber in another. So the same concept has several spellings, and a reader cannot tell whether they behave alike. I want one name for each concept: ZhuYuan for the hospitalized bill type, DateTimeUtil.GetDateTime for parsing, NumberUtil.ToDecimal for amounts, and DateTimeUtil.DateFormatShort for the short date pattern. The LiaoNing hospitalized builder already calls GetDateTime, which supports choosing it.

I could leave the old helpers as thin aliases and change nothing here. That keeps the duplication, though, and the next plugin author faces the same choice again. Changing every call site at once makes the sibling plugins read the same way. Because the same edit is being made across those files, I take the same approach here.

The behavior must not shift, and that means checking several things rather than assuming them. First, DateFormatShort has to produce the same yyyy-MM-dd text that Constant.FORMAT_DATE did. The Guizhou sibling writes that pattern literally, so a mismatch would show up as a different date string. Second, GetDateTime has to treat empty, null or odd strings the way DealStrTime did. HospitalDays subtracts two parsed values and keeps the fraction through TotalDays. A different fallback, such as a minimum date instead of the current time, would produce a wildly wrong day count. Third, ToDecimal has to return a decimal for blank or non-numeric input just as GetDec did. Math.Round stays at two places with the default banker's rounding, so 10.125 still becomes 10.12. PayChannelDetail still receives the unrounded GRBXJE and ZFZFY amounts. Fourth, ZhuYuan has to carry the same code to the billing platform as MedicalHospitalized. Otherwise the bill would be classified differently.

Outside this file, the enum member and helpers must exist where the plugins compile against them. The other plugins need the same treatment, and they are getting it alongside this one. Before I drop the RenneZa.His.YiBao import, I need to confirm that no other part of this file depends on it.

A test should build the request from a fixed ds1 row and check each field exactly. That means BusDateTime in the full timestamp format; ConsultationDate, InHospitalDate and OutHospitalDate as short dates; a fractional HospitalDays value such as 2.5; the rounded payment fields including a half-way case; the unrounded values passed to the pay-channel detail; and the BusTypeData code. It should also cover blank date and amount columns, so any change in fallback behavior shows up.